When a picture is opened from a list, the viewer has no way to step to the next or previous picture in that same list. The user has to go back to the list and open the neighbour by hand. Back/forward in the viewer should move along the list the item came from. Going back should still return to that list.

Today DataContext only supports Navigate into an object and NavigationBackExec out of it. The context-menu handler has no case for SubSelectBack or SubSelectForw, so those commands do nothing. The state the item was opened from sits on top of the history stack, and its Thumbs hold the list. So I can build a sibling step on top of it: filter to visible thumbs, find the current SelectedObject by reference, and move by the step. I return without acting when there is no current state, no history, the item is not in the list, or the target index is below zero or at or past the count. That way the ends of the list simply stay put. I make a fresh uState, Reload it, and Enter it without pushing history. Pushing would stack every sibling and break "back returns to the list".

The test pins down three things. Stepping forward past the last item stays on it. Stepping backward returns to the first item. NavigationBackExec lands on the original "list" state, not on a sibling. It uses a minimal IThumbObject and a LoadItems stub that returns the list for a string key. The stepping is reference-based, so two otherwise-identical objects must stay distinct.